The method that fills the zone grid keeps the value for the _UDM_DURATA_SENS column in a local called `obj`. That name says nothing about what the value is. It holds bit 7 of `durata` as 0 or 1 for tipo_terminale 0, and "-" for tipo_terminale 1 and 2. The same local is reused in all four model sections and is named in several comments. I want the variable and every comment that mentions it to describe what it holds, so the column mapping can be read without tracing the code. Grid output must not change.

The method declares `object obj = 0` once at the top and reuses it in four sections that build rows from `_ram.Zone[i]` and `_ram.pulse_settings[i]`. These are the blocks that use TipoDurata, TipoDurata1, TipoDurata2 and TipoDurata3. In each one, tipo_terminale 0 sets the local to 0 and then to 1 if `myLib.general.IsBitSet(_ram.Zone[i].durata, 7)`. Tipo_terminale 1 and 2 set it to "-". The value is then passed positionally between the TipoDurata value and the Durata value when the row is added, so it lands in _UDM_DURATA_SENS.

The problem is only the name. A reader who sees `obj` in the row arguments has to go back up to the branches to learn that it is the high bit of durata. The comments show the strain. They have to say "with obj set to 1" and "bit 7 goes to obj", which explain the name rather than the data. I am renaming it to `bitDurata`. That says where the value comes from, and it matches the comment's description of bit 7 as a separate flag. For tipo_terminale 1 and 2 the cell is "-", so the name fits only the case where the value is a real one. That is acceptable because the declaration comment already explains the placeholder.

I considered deeper changes. One is to split the value into an int and a string, or to give each of the four sections its own local like TipoDurata1 through TipoDurata3. The type has to stay `object`, because the same cell holds either a number or "-" and goes straight into a positional row of values. Per-section locals would add four declarations for no change in meaning, so I keep one method-wide local with the same type and initializer. The point of this change is readability with identical output, so I am leaving the branch logic alone.

The rename has to cover every use. That means the declaration, the 0/1/"-" assignments in all four sections, the four row-construction argument lists, and the comments that name it. Those comments are the 0x85/0x05 example, the positional mapping sentence "fills _UDM_DURATA_SENS", and the "Same split as in the other models" note. Before renaming, I still need to check whether the method uses `obj` for anything else, such as a lambda parameter or a cast target. If it does, a blanket replace would either collide or leave a stray reference. The compiler will catch any missed uses, since the old name will no longer resolve.

Behaviour stays exactly as it is. That includes the fact that the local is set only inside the tipo_terminale 0, 1 and 2 branches. For any other tipo_terminale value it keeps whatever the previous terminal left, or its initial 0. The rename does not touch this. It probably deserves its own look later rather than being mixed into a rename.

A test should pin the column values down rather than the name. A tipo_terminale 0 zone with durata 0x85 should produce 5 in _DURATA_SENS and 1 in _UDM_DURATA_SENS. With durata 0x05 it should produce 5 and 0. Tipo_terminale 1 and 2 should produce "-" in that column. The test should check these in each of the four model sections, so that a missed rename or a shifted positional argument shows up as a wrong cell.